The main menu's sound toggle pauses and unpauses audio, but the player's choice is never saved. Turning sound off should be remembered under the "SOUND" preference, so that other screens and later sessions can respect it instead of losing it.

In the menu's OnGUI, GUI.Toggle hands back the sound state every frame. The pause flag already follows that value each frame, but nothing writes it anywhere, so it is lost outside this menu. The simplest fix is to write PlayerPrefs "SOUND" as 1 or 0 right after the toggle call, following the same every-frame pattern the pause flag uses. I could write it only when the value changes, but the comment already describes per-frame syncing, and GetInt readers just need the value to be current. So I am keeping it uniform and updating the comment to say the saved preference follows the toggle too.

Where sound gets its initial value, and whether other scenes read "SOUND", still needs a look. The menu test should click the sound button and check both AudioListener.pause and PlayerPrefs.GetInt("SOUND", 1) == 0. The default of 1 there means a missing key would fail the check.